When a draft is saved, it is appended to the server's Drafts folder, but nothing appears locally until the next Drafts sync runs. Until then the Draft folder looks empty, and anything that reads the draft back by its id, such as an approval step, cannot find it. Sent mail already shows up in Sent right away through an optimistic local row. Saved drafts should behave the same way: they should show up immediately in the local store, under the same id the later sync will use, so the sync updates that row instead of duplicating it.

Right now the append path in `DraftComposer` uploads the MIME message to the Drafts folder and gets back a UID. It computes the sync-compatible key with `EmailIdKeyTool.Compute(gmailId, uid.Value.Id, drafts.FullName)`, stores that key in `_localRows[newId]`, disconnects, and returns the new id. That key is only kept in memory. The per-account store gets no row, so the Draft folder and any code that looks the draft up by that key see nothing until a Drafts sync writes it. That gap is the whole problem.

My plan is to write the row myself right after the disconnect, using `_localRows[newId]` as its primary key. Because it is the same key the Drafts sync derives for that message, the sync should later find and update my row instead of creating a second one. That is the same pattern as the optimistic row a sent mail gets in Sent. I could call into the sync code to pull the new message back from the server, but that costs another round trip. I already have the `MimeMessage` and the UID in hand, so building the entity locally is cheaper and does not depend on the connection.

To open the account's store I need `PersistenceController`, so `DraftComposer` takes it as a new constructor parameter, and I need the `Lanrera.Windows.Models` using for `EmailEntity` and `EmailBodyEntity`. The DI registration or any direct construction of `DraftComposer` probably needs a look so the extra argument gets supplied.

The entity should look like what sync produces for a draft:
- `FolderRole` "draft", `InboxType` "Draft", `IsDraft` and `IsRead` true, and the UID.
- `RfcMessageID`, plus a `ThreadID` resolved through `MailHeaderTool.Resolve` from the Message-ID, References and In-Reply-To, passing zeros for the Gmail ids I don't have.
- A subject built with `BodyFetcher.ComposeSubjectWithSnippet`, falling back to the raw subject.
- `ToRecipients`, Cc and Bcc as comma-joined mailbox addresses, or null when there are none. Empty addresses are filtered out.
- A body entity with the HTML and plain text, a MIME type chosen by whether HTML exists, `BodyFetchStatus` "done", and attachment hints. The attachment count is clamped to `short.MaxValue` because the column is a short.
- The timestamp is `DateTime.UtcNow`, which the next sync will replace.

There are a few edge cases. If a row with that id already exists, for example because a sync ran first or the same UID was reused, I leave it alone rather than overwrite newer data, so I check with `FindAsync` first. A failure to write locally must not fail the save, because the draft is already on the server and the next sync will bring its row. So I catch every exception except `OperationCanceledException`, which I let propagate so cancellation still behaves normally. I log a warning with the account masked and the row tagged through `LogPrivacy`.

A test should save a draft through the composer against a test server. It should then assert that the account's store immediately holds a row under the returned key, marked as a draft with the expected subject, recipients and body. A second check should run a Drafts sync afterwards and confirm the row count for that message stays at one.